Code that reads GameData is full of explicit casts such as (string), (float) and (int) on values that probably already have the right type, or convert to it on their own. In the cloud-sync script this touches the guest login, the timestamp parse and every field written into the save dictionary, and the same pattern appears in analytics, bullet and experience code. The casts make the code harder to read and hide the real field types. They should go, with no change to behaviour: the same login id, the same timestamp comparison and the same uploaded values.

This script logs in anonymously with GameData.device_uid in two places: when a stored session cannot be resumed, and when no session exists. In both it wraps the id in (string). The sync step parses GameData.timestamp with Int64.TryParse after a (string) cast and compares it with the online stamp. Ties go to local, because the check is online_storage_timestamp <= local_timestamp. The upload step fills a dictionary with account, settings, equipped augment, ammo, item and trail, and each bought flag. Every one of these reads is cast to string. Numeric fields such as Difficulty, EXP, Multiplier and the ammo counts already go through ToString() and need nothing.

The casts are noise. Each target expects a string: LoginAnonymous takes the id as a string, Int64.TryParse takes a string, and the dictionary's value type is string given how the other entries are built. So the casts only make sense if the GameData members are typed as something else. I need to check the GameData declarations to confirm that each of these members is a string, or has an implicit conversion to string. The casts elsewhere follow the same pattern: (float) on experience, (int) on level and (string) on nickname.

I'm not changing any types or adding helper accessors. I'm only dropping the casts where the compiler can already see the type. If every member read here compiles without a cast, the casts add nothing. If any member turns out to be object, or a wrapper with only an explicit conversion, that call site will fail to compile. That is a useful signal, and it's better than keeping casts that hide the real type. The compiler is the check here.

The risky spots are the numeric ones in the other scripts. In Rules, (int)GameData.level / 2f is already float division, because of the 2f literal. So removing the cast leaves the result the same if level is an int. If level were a float, though, the cast would have been truncating it, and removing it would change the experience gain. So I need to confirm that level is an int. The same goes for 1f / level, which gives the same value either way for an integer level. For experience, the comparisons against 0, 0.01f and 1000, and the division by 1000 for the bar scale, keep their meaning if experience is a float. In P_Bullet, speed * GameData.bullet_speed_augment stays a float product if the augment is a float. The comment in Rules that mentions (int)level / 2f also needs updating so it matches the code.

Null handling needs a thought too. A (string) cast on a null string is still null, so removing it changes nothing for Dictionary.Add or TryParse. TryParse already returns false and gives 0 on null or bad input, so a missing local timestamp still counts as 0 in the comparison. Other files with the same cast pattern should get the same cleanup so the code stays consistent.

To test, first the project has to compile with no new warnings. Then a save upload should produce the same key and value pairs as before: for example, the equipped trail and bought flags come through as the same strings. The timestamp tie case should still save local data when both stamps are equal. In gameplay, experience gain and drain per frame at a given level should match the values in the Rules comments, for example 0.35 per frame at level 4 with a deltaTime of 0.02.